Re-validating an application store item that is already saved under its own version name reports "Application Store Data with name '…' already exist". The clash warning should appear only when a different stored item holds the name, so editing an existing item doesn't raise a false warning.

Right now GetValidationIssues looks up CurrentVersionName through ApplicationStoreService.Instance.GetApplicationStoreItemByName and flags a low-level issue whenever anything comes back. The lookup doesn't distinguish the item being validated from other items. Once an item has been saved, its own record matches its own name, so every later validation reports a clash. The doc comment even admits this. The fix is to keep the returned item and compare its EntityId with this.EntityId. The issue is raised only when they differ. I still skip the lookup for an empty name, leaving that to the required-property rule.

I compare by EntityId rather than by reference or by name, because the service probably returns a fresh instance, and the name is the same by definition. I'm assuming a brand-new unsaved item has an EntityId that no stored item shares; that still needs a look. The doc comment has to be updated to match.

Tests should cover three cases. A saved item re-validated under its own name gives no issue. A second item using a taken name still gets the issue on "CurrentVersionName". An empty name gives none.